The Diaspect Enhanced response parsing names its locals `bg` and `ketones`, as if it read a glucose/ketone meter. The device reports hemoglobin. These misleading names invite wrong assumptions when the unit conversions are edited. Local names should say what the bytes actually hold, and parsing behaviour must not change.

In the `CurrentDataResponse` constructor, byte 8 is read as a float into `bg`. It becomes `ValueGl` as is and `ValueGdl` after dividing by ten, so a raw 95 gives "95" and "9.5". Byte 9 goes into `ketones` and becomes `ValueMmol` after dividing by ten. The comment and the output fields both make clear these are hemoglobin readings. Byte 8 is the g/L value, and byte 9 is mmol/L in tenths. I'll rename them to `hemoglobinGl` and `hemoglobinMmolTenths` so that the unit and the scaling are visible where they are used.

I'm only renaming, so the arithmetic, the invariant-culture formatting and the status-bit parsing from byte 10 stay exactly as they are. `MemoryDataResponse` has the same block, so it gets the same names. I'll use the same pass to clear out other cryptic names too: `c1`/`c2`/`c3` in frame validation, `dataBits`, `spltDays`, `data2Count`, and the `ToMessage` alias. A test should confirm that the raw bytes 95 and 52 still produce "9.5", "95" and "5.2".